The Android map code no longer builds against the current GalleRia core library. The marker-icon switch uses point-of-interest type names that the core's VPOIType enum apparently no longer has. The file imports GalleRia.UI.Global as if it were a namespace, and the Marker name is probably ambiguous too. Until the build is fixed, the Android app cannot ship. Each kind of map point (sponsor, bikeshare, wind, friend, route, blog, waypoint, notification) should get its intended marker icon again, with the type names the core now uses.

The marker options builder switches on m's VPOIType and sets an icon for each case. Sponsor points get the default marker. Bikeshare points get a bikeshare image that depends on m.Context. Weather data is deserialised from m.Context to draw wind markers. Friend markers are built from a URL. Route points share the Notification branch, which switches on m.Context. The case labels still use POI, BikeShare, Weather, Activity and GalleRiaEvent, which the core enum probably no longer defines. I am treating these as renames to Sponsor, Bikeshare, Wind, Friend and Route, because each case body already fits the new name. The Wind case's body still turns m.Context into a Weather object, so it keeps working if wind points carry the same payload. That payload is worth checking in the core.

The import is the second cause. Global is a class, so a plain using of GalleRia.UI.Global cannot compile. I could qualify every member, but "using static GalleRia.UI.Global" keeps the existing unqualified calls working and matches the other renderers I'm fixing. I'm also adding an alias that pins Marker to Android.Gms.Maps.Model.Marker. Another imported namespace probably also defines a Marker, and the alias settles the ambiguity without fully qualifying each use.

Other files hit the same drift: hazard provider names, VMapLayerType, Messaging member names, and service registrations in the activity. So this file is one part of a wider clean-up. A test should check that each VPOIType maps to its expected icon. It should also check that a Wind point with a valid Weather context takes the weather path. Finally, Route must reach the Notification branch and behave the same way Notification does.